The divination selection panel (SelectZhanBu) and the QiYuan mission item play their button click sounds by passing the sound effect id as an unsigned value. The sound manager takes sound ids as plain integers, so these call sites no longer match it and the build breaks. The reselect, accept, exit and claim buttons should play the same sounds as before, with ids passed the way the rest of the UI passes them.

Right now OnReSelectBtn, OnAcceptBtn and OnExitBtn each cast a SOUNDEFFECT enum value, PUBLIC_SFX_216 or PUBLIC_SFX_215, to uint before handing it to GameManager.gameManager.SoundManager.PlaySoundEffect. QiYuanMissionItem.GetBtnOnClick does the same with PUBLIC_SFX_216. Newer components such as UISelectSceneMirror and ShopKeyBoardUI call PlaySoundEffect with a bare int literal like 22021, which suggests the method now takes an int id. C# has no implicit conversion from uint to int, so a uint argument either fails to compile or picks some other overload. I want to confirm the exact signature, but the int form is clearly the one in use.

The fix is to cast the enum to int instead. I'm not adding a uint overload to the sound manager, because that would leave two ways to call the same thing. I'm also not switching to raw numbers, because the enum names say which sound plays. The enum values and the rest of each handler stay the same, including the BangYuan check, the guide event lookup and the UI_QiYuan_ZhanBu close. Before finishing, I'll search the project for any other uint casts into PlaySoundEffect. A clean build is the real check. After that, clicking each button should still play 216, or 215 for exit.